An "ALL" vote over a derived point's inputs gives an empty result whenever the first input has no reading, even when the other inputs are valid numbers. For inputs A empty, B 10 and C 20, a SUM vote should return 30. The empty first input should be skipped like any other non-numeric input.

Right now the vote parses aIncoming[0] into aMin1 before the loop that removes non-numeric entries. If the first raw input is empty or otherwise not a number, double.Parse throws. Per the existing comment, the exception is caught and "" comes back, so the valid inputs after it never count. The loop itself already walks from the end and removes non-numerics safely. The fault is only the order. The loop also calls ToString() on each item, which would probably throw on a null entry rather than treat it as non-numeric.

I'll move the aMin1 parse to after the filtering loop, so it reads the first input that survives. I'll also switch the loop's check to Convert.ToString, which turns a null into an empty string, so IsNumeric rejects it instead of the call failing. If no input is numeric, aIncoming ends up empty, the index throws, and the existing catch still returns "", as the comment describes. I'd like that path to stay that way. A test should pin down the case of inputs "", "10" and "20" with SUM and "ALL" giving 30.